Tap cooldowns and other game timing follow the wall clock, so tests that advance frames cannot trigger a second boss hit within a short span. Game time should move with the frames, and two taps half a second of frame time apart should each damage the boss.

Right now UtilsTime.GetNowSecond and GetNowMilSecond read DateTimeOffset.UtcNow directly. Anything built on them, such as the tap cooldown of about 100 ms, measures real time. When a test runs "wait 0.5" it probably advances frames faster than real time, so the second tap can still fall inside the cooldown and be ignored. I want the clock anchored to real time once and then advanced only by UnityEngine.Time.time. Adding a fixed offset to Time.time is better than fully mocking the clock. Callers still get Unix-epoch values, so stored timestamps keep making sense.

The anchor is computed when the static field initialises. It subtracts whatever Time.time already shows at that moment, so the first call reads close to real now. GetNowSecond is then derived from the millisecond value so the two cannot disagree. One edge case: if Time.time resets between scenes or test runs, the anchor does not follow it. That still needs a look. A test should tap after "wait 4", then tap again after "wait 0.5", and check that bossHp2 goes from 0.95 to 0.90.